Across the script constructor classes, the overrides for class notes, initialization and script construction use inconsistent or unreadable names: an opaque hash-like name, InitializeGlobal, Initialize4, CreateInstance, CreateObject, and so on. Each hook should have a single readable name everywhere, so the classes are easier to read, search and maintain.

JsonObjectConstructor currently overrides three base hooks. One returns the ClassNote and carries an unclear hash-like name. InitializeGlobal(IGlobal) only calls GetPrototype. CreateInstance(...) ignores its arguments and returns NewWrapper(). Sibling constructors override the same three hooks under different names: Initialize11, Initialize4, InitializeMembers, RegisterMembers and InitializeInstance for setup, and CreateInstance or CreateObject for construction. That probably means the base class declarations themselves are being renamed, so every override has to move together, or it stops compiling. I'm settling on GetClassNote, Initialize and Construct, which describe what each hook does.

Construct is a better choice than keeping CreateInstance, because some classes already have non-override helpers called CreateInstance (CryptoConstructor does), and reusing that name would mean overload confusion. Bodies stay untouched, so behaviour shouldn't change. The remaining risk is an override or call site I miss elsewhere, so I still need a full search of the project. A build plus a test that constructs a JSON object from script and checks that a fresh wrapper comes back each time is enough to confirm nothing changed.